The comments beside the colour-value checks in the tutorial script call any ball with value 4 or below a "colour ball". That leaves it unclear that doubled, power and enemy balls are the ones excluded. The comments should say which ball types count and which are recycled, so later readers don't misjudge the rule.

In the lane 6 blast handling, the code increments ball1counter only when spriteMan.sprites[6].colorvalue is 4 or below. The comment above it says only colour balls count and that power and enemy balls do not. It never mentions doubled balls, which probably also carry a colour but have a value above 4. A reader could take "colour ball" to include a doubled colour and expect it to count, when the condition excludes it. The lane 9 comment has the same gap: it says only colour balls are recycled when sprites[9].colorvalue is 4 or below.

This is a wording-only fix. I reword both comments to say "plain colour balls" and add doubled balls to the lane 6 exclusion list. The conditions, the counter and the note that findanimationstatus runs for every type all stay as they are. Behaviour is unchanged, so no test is needed. I should still check how doubled balls are valued elsewhere to be sure the wording is accurate.